A tool's output schema can't be used the way its input schema can. Checking its "type" against a string literal with == doesn't compile. Deserializing the output schema on its own through System.Text.Json also fails, because unlike the other generated types it doesn't tell the serializer how to convert it. Reading the output schema's type, properties, per-property types and required list should work just like it does for the input schema. A test should show that, including a round trip through JsonSerializer.

Today the existing test parses the weather sample, checks that OutputSchema is null, and compares the round-tripped JSON. Nothing exercises a tool that actually carries an outputSchema. When I try to write that test the way the input-schema reads are written, two things break. OutputSchemaEntity has no JsonConverter attribute, so JsonSerializer.Deserialize<OutputSchemaEntity> has no converter to use. The nested TypeEntity has Equals but no == operator, so comparing it with "object" won't compile.

The fix that fits the rest of the schema types is to give OutputSchemaEntity the same attribute pointing at JsonValueConverter<OutputSchemaEntity>, and to add == and != on TypeEntity that delegate to Equals. Both take `in` parameters. I could write the test around Equals calls instead, but then the output side would keep reading differently from the input side, and the serializer gap would still be there.

The test should parse a tool with an object output schema that has two properties, number temperature and string sky, and requires temperature. It then checks the following. TryGetProperty works with both the UTF-8 name TypeUtf8 and the plain Properties and Required names. The property count is 2. Enumeration keeps the order temperature, sky. The sky entry's "type" reads as "string". The required array yields just temperature. Last, it sets JsonValueConverter.EnableInefficientDeserializationSupport to true and asserts that deserializing output.ToString() gives back a value equal to output. That relies on OutputSchemaEntity already having == defined, which I should probably confirm. Because that flag is a static, it may affect other tests, so I'll probably want to check that it doesn't leak.